The studio section's code uses two names that say little about what they hold. A static array called `Kinds` holds the list of clip transition types, and a local helper in the render routine called `P` builds paths inside the temporary work folder. Anyone reading the clip editor or the render pipeline has to look up these names to learn what they mean. This is a readability cleanup. Give both clear, self-describing names so the intent is obvious where they are used. Nothing the user sees and no rendering output should change.

Two identifiers in StudioControl read poorly. `Kinds` is a private static string array of transition names: fade, dip, wipe, slide, zoom, blur, whip, barrel and planet. It fills the Transition combo box, converts the selected index back into `c.Transition` when the selection changes, and maps `c.Transition` back to an index with `Array.IndexOf` when a clip loads into the editor. `P` is a local function inside the render method. It joins a file name onto the `work` directory under `ToolPaths.TempDir`. It builds every intermediate file: the per-clip prepass, video and audio outputs, the 360 camera slice files, the concat list, and the title PNGs.

Nothing here is broken. The names just hide what they mean. The class also has a `Sizes` table of output resolutions, so a bare `Kinds` could as well mean size kinds, codec kinds or clip kinds, and you only learn which from where it is used. A one-letter `P` inside a long method that also declares `pre`, `vid`, `aud`, `files` and `slices` reads like a stray variable. You cannot tell it is a path builder without scrolling back to where it is declared.

I'll rename `Kinds` to `TransitionKinds` and `P` to `WorkFile`. `TransitionKinds` fits the Transition field it feeds and the `Transition` property on the clip. `WorkFile` says the result is a file inside the per-render work folder, and it ties to the `work` variable it closes over. Two other options came to mind. I could move the transition list into an enum, but the values are strings stored on the clip and passed straight into the render assembly through `pr.Clips.Select(c => c.Transition)`, so an enum would mean conversions at every edge for no real gain. I could also hoist the path helper into a private method, but it captures `work`, which is created per render with a random GUID suffix, so a local function is still the right shape. Only its name needs to change.

Every use has to move with the renames. `TransitionKinds` is used in three places: the `Combo(...)` call, the `SelectedIndexChanged` handler that clamps the index with `Math.Max(0, ...)`, and the load path that sets `SelectedIndex`. `WorkFile` is used for the `pre`/`vid`/`aud` trio, the slice list, `WriteConcatList`, the `BuildSliceConcatArgs` argument, and `DrawTitle`'s output path. Both names are private, a static field and a local function, so no other file should refer to them. I still want a quick project search to make sure nothing else in the section reaches `Kinds` by name. The compiler will also flag any use I miss.

There are no new edge cases because no behaviour changes. The array contents and order stay the same, so saved projects that store the string "planet" or "fade" still map to the same combo index. An unknown transition string still falls back to index 0 through `Math.Max(0, Array.IndexOf(...))`. The generated file names are unchanged too: `c{i}_pre.mp4`, `c{i}.mp4`, `c{i}.m4a`, `c{i}_s{n}.mp4`, `c{i}.txt` and `title{k}.png`. So the ffmpeg argument strings and the concat list come out the same.

A test can confirm that loading a clip whose `Transition` is a listed value selects the matching combo entry, and that changing the selection writes the same string back. A small render should still produce the intermediate files under the temp work folder with the same names as before and still finish with the assembled output.